The LogType enumeration gives the error level three names: Error, ERROR and ERR. All three carry the same value. Call sites across the GUI code pick among them without any pattern, so the same severity is spelled differently from one catch block to the next, and readers can't tell whether the names differ in meaning. The GUI should use only LogType.Error, and the duplicate spellings should no longer exist.

The LogType enum in MISAZO.Utility defines Information, Warning, Error = 0x04, Exception and FILE. It also declares ERROR and ERR as aliases equal to Error. Because they share one value, swapping them changes nothing at runtime. That includes combined flags such as LogType.ERROR | LogType.FILE in the grid painting and context-menu handlers, which stay the same bit pattern. In this file the catch blocks log with LogType.ERROR: the URL-expand extension setting reflection, the two DB検査 scans, SecTimer-A and the Secタイマ handler. Every one of them becomes LogType.Error, and the messages and source names stay the same.

I could mark the aliases [Obsolete] and leave them in place. That would keep the inconsistency alive, and these names are probably only used inside the project. So I'm deleting both aliases and updating every caller, which includes the QuickView file that uses ERR. Once the aliases are gone, the compiler reports any use I missed. Other assemblies or extensions may still reference LogType.ERROR or ERR, so that needs a check before the aliases go. No behaviour test really applies. The guarantee I need is a clean build of the whole solution, plus log entries that still record level 0x04, with FILE still combined where it was.